Several test classes in the Radar test project each define their own identical private helper that formats a date as "MM/dd/yyyy" for query text. The duplicated copies can drift apart. The formatting should live in one shared place that all these test classes use.

CommissionTests, VehicleReportTests, VehicleSalesTests, CitTests and DailySalesTests each declare the same private static Date(DateTime) that returns date.ToString("MM/dd/yyyy"). The copies are identical today, but any fix to one, such as a culture or format change, would have to be repeated in every class. RadarSession already holds the shared test plumbing, including NewDay, Rows and Insert, so a public static Date belongs there beside NewDay.

I could have the tests call RadarSession.Date directly, as they already do with RadarSession.Rows. A `using static Radar.Tests.RadarSession` directive keeps the existing bare Date(...) calls unchanged, so only the local definitions and the using lines change. Once the private copies are gone, no overload can be ambiguous. The format string stays exactly the same, so the tests need no new coverage. They should still pass unchanged, which shows the queries they build are the same as before.